When a typed config read (string, Int32, float, bool or Guid) hits a value it cannot parse and falls back to the default, the configuration helpers try to log that at a level named `warm`. That is not a real warning level in our `LogLevel` set, so this code probably doesn't build, and the fallback message has no proper severity. I want these fallbacks logged as genuine warnings, at `LogLevel.Warn`. Existing level values must keep their meaning. A bad config entry should be visible in the logs as a warning, neither hidden nor raised as an error.

The `GetAppConfigValue` path and the typed readers for Int32, float, bool and Guid all work the same way. Each wraps its conversion in a try/catch and, on any exception, logs the failure with the key, the default and `ex.Message` (the Int32, float, bool and Guid readers also log the raw value), then returns the default, except that a malformed Guid comes back as `Guid.Empty`. All five catch blocks pass `LogLevel.warm`. The `LogLevel` enum I'm working from has `Trace = 2`, `Info = 4`, `Error = 8` and `All = 16`. As far as I can tell it has no `warm` member, so these calls probably don't compile. The fix is to give the enum a real warning level and point all five calls at it.

I could instead reuse `Error` or `Info`. A config value that fails to parse but has a sane default isn't a failure of the operation, so `Error` would overstate it. It also isn't routine, so `Info` would understate it. A distinct warning level is the honest fit. I'm adding `Warn = 32` after `All` rather than squeezing it between `Info` and `Error`, so that none of the existing numeric values shift. I'm also adding `Debug = 64` while I'm in the enum.

One consequence of that ordering still needs a look. Wherever the log writer compares levels or uses `All` as a threshold, `Warn` now sits numerically above both `Error` and `All`. I need to check whether the filtering in the log class treats these values as flags or as an ordered scale. If it's an ordered scale, warnings may pass or drop unexpectedly. Beyond that, the change is a straight rename in five catch blocks. A test should feed a config with an unparseable value through a log that records entries, then assert that the fallback is returned and that exactly one entry is logged at `LogLevel.Warn`.